When the corner command is used on a polyline-like curve, several things go wrong. Clicking the same curve a second time to pick a corner is refused, because the first pick is still selected. Clicking two segments that are not neighbours is treated as if a corner lay between them, instead of reporting that there is none. Clicking exactly at an open curve's end can pick the wrong end. Picking a corner should work by clicking the same curve twice, and should only succeed when the two clicks sit on either side of one real joint.

The getter restricts picks to curves, disables sub-object selection and disables preselection. Once the first curve is picked it stays selected, so a second click on the same curve to choose a corner of it is rejected. Setting AlreadySelectedObjectSelect to true on the getter allows that re-pick, and I will note why in a comment.

For sharp corners the code takes the pieces of the curve and finds the piece nearest each click, i and j. Right now the only test is i == j. Segments two or more apart still get through, and the code then treats some joint between them as the corner, which is not what the user meant. I will require the index gap to be exactly 1. The one exception is a closed curve, where the last and first pieces also meet, so a gap of pieces.Length − 1 counts too. Everything else should print "No corner" and return Result.Nothing, as the same-segment case already does. A test should cover neighbours, non-neighbours, and the wrap-around case on a closed curve and on an open one.

The near-end helper trims the curve from domain.Min to t_click and from t_click to domain.Max, and it treats a failed trim as infinitely long. When the click is exactly at an end, the trim on that side fails because the interval is empty, so the true near end gets the maximum length and the other end is chosen. I will give zero length to a click at or beyond domain.Min or domain.Max before falling back to the null check. A test should pin t_click at each domain bound.